When subscriber ranges are added or edited on the Subscriber Licensing page of the settings dialog and applied, the console's GPS tracking ignores them until restart. Subscribers in a newly applied range should be treated as licensed for GPS right away.

GPSLicenseManager copies settings.LicenseSubscribers into its own ranges field once, in the constructor. Both AnySubscribersLicensed and IsUserLicensed then read that stored array. The settings page's FormToSettings does not edit the array in place. It assigns a fresh array, built with ToArray, to settings.LicenseSubscribers. So after Apply, the manager still holds the old array, and a subscriber such as 101 in a new range is not recognised.

I could add a refresh hook on Apply, but every caller would have to remember to call it. It is simpler to keep a reference to the GPSFileSettings object and read LicenseSubscribers each time it is needed, in both the property and the loop. maxSubscribers stays fixed from the licence, and the running `before` count is still worked out over the current ranges in order. I probably still need to check whether anything else caches LicenseSubscribers. The test should build the range 101–101 in the dialog, apply it along with a geofence, and then show that a gateway position for 101 is tracked and meets the fence condition without recreating the controller.